After a mission, the score card records when the chosen ally was last used, but that ally is not put on cool-down. The same ally stays immediately available to pick again. Finishing a mission with an ally should put it on cool-down, as ally reuse is meant to be limited.

At present, ScoreCardMenuScript only stamps FriendManager.Instance.SelectedAlly.lastUse with DateTime.UtcNow when an ally is selected. Nothing tells the allies cache that the ally was used. Whatever decides ally availability probably reads that cache, so the ally never goes on cool-down. The fix is to declare the selected ally as used to AlliesCacheManager right where lastUse is stamped. Then the score card is the one place that marks a mission's ally as spent, and it does so before the score animations start.

I pass SelectedAlly outside the null check on purpose. My understanding is that DeclareUsedAlly itself skips bots and a missing ally, and I'll confirm that it really handles null and bot allies before relying on it. I'll update the comment to say the cool-down applies too. A test should check that after the score card runs, a real ally is on cool-down, while a bot or no ally causes no error and no cool-down.